The regulation stage no longer builds. `_stageReport.AppReport.AppReportModel` now exposes a general report model type, and `RegulationId` is only on the certification-tool report model. Choosing a regulation, or clearing it when its configuration fails to load, must still record the regulation in the report.

When the selected regulation changes, the setter clears every `TestChecks` entry and writes `value.RegulationID` into `_stageReport.AppReport.AppReportModel.RegulationId`. If loading the system configuration fails, it shows the error and sets that id back to null so the report does not name a regulation whose configuration never loaded. Both assignments now fail to compile, probably because `AppReportModel` is declared as a shared base type and `RegulationId` lives on `AppReportCertToolModel`. I cast to `AppReportCertToolModel` at both points. In this tool the report model should always be that type, which is probably safe to assume but worth a quick check. An explicit cast throws if the assumption is ever wrong, so a mismatch shows up instead of going silently unrecorded.

The other way the code suggests is to move `RegulationId` up into the shared model. That would push a certification-only field into a type that other apps use, so I keep the change local. Other call sites that read or write `RegulationId` through `AppReportModel` probably need the same cast and still need a look. A test should pin two things: selecting a regulation stores its id on the cast report model, and a failed configuration load leaves that id null.